The DMS-to-string conversion gives a wrong value. The seconds are glued onto the minutes as raw digits, so 35° 30' 12.5" comes out as "3530.125" instead of degrees followed by decimal minutes. Anything that reads this as DDMM.mmmm gets the wrong position, so the output needs to be a true decimal-minutes value.

Right now the method rounds `sec` to six places. It then takes `sec.ToString()`, splits it on '.', and concatenates the pieces. It appends that to `deg` and a two-digit `min` after a point. The seconds digits end up standing in for a fraction of a minute even though they are not one, so 12.5" becomes ".125". Seconds under ten lose their leading zero, which makes the result ambiguous. Splitting on '.' also depends on the current culture's decimal separator.

Instead I'll compute the real decimal minutes as `min + sec / 60.0` and format that with "00.0000######". That keeps two integer minute digits and at least four fractional digits, with up to ten in total. Degrees stay unpadded, as before. The doc comment needs to describe the new form. A test should pin 35° 30' 12.5" to "3530.2083…", check that single-digit minutes and seconds under ten come out right, and cover whole minutes, which should give "DDMM.0000".

The format string still follows the current culture, so the test should probably run under a culture that uses '.' as the separator. I also need to check whether `sec` rounding to 60 can push the minutes to 60.0000. Any callers that parse the old output format need a look too.